When a waveform dump leaves out leading zeros in a vector value change, the value is read wrongly. A short value lands on the wrong one-bit parts, or on the signal itself when only one bit is given. Values should line up with the signal's full width. The dump file should also be released once it has been read.

When a vector change comes in, the parser looks up the signal through IdToRef and then checks the bit list. If there is a single bit, it stores that bit on the signal itself with AddValueAtTime. Otherwise it hands the bits to the signal's one-bit parts by position. A dump is allowed to drop leading zeros, so "b1" for a four-bit signal arrives as a one-element list. That is taken as a one-bit change, and a longer but still short list gets shifted onto the wrong parts. I will pad the list on the left with zeros until its length reaches Signals[rf].Size, and leave the single-bit and by-position branches as they are. After padding, only a truly one-bit signal takes its bit itself. This is less intrusive than reworking the distribution to count from the right.

Lists that are already full width, or longer than Size, are not touched. I pad only with 0. Whether x or z values can turn up here needs a look at how bits holds them. Separately, the stream is never closed after the read loop, which probably keeps the file open, so I will close it when parsing ends. A test should feed "b1" to a four-bit signal and expect its parts to read 0, 0, 0, 1. It should check that a one-bit signal still gets its bit directly, and that the file can be deleted right after parsing.